When the compiler asks to set the catalog version, the handler switches the functional level and reports the previous one only if the caller's incoming old-level value is non-zero. Callers passing zero get no switch and no old level reported back. The catalog level should always be applied and the previous level always returned.

Today OnCompilerDelegateOnSetCatalogVersion compares the ref parameter oldFunctionnalLevel against IntPtr.Zero.ToInt32(), which is just zero. Only when that incoming value is non-zero does it store the current project's ManagementLevel into oldFunctionnalLevel and load the requested inFctLevel through IManagementLevelService. That parameter is really an output slot. A caller that zero-initialises it, which is probably the normal case, gets no level change and no previous level, yet the method still returns true as if it had succeeded. The guard looks like a leftover pointer-null check that does not fit a UInt16 passed by reference.

I'll drop the guard. The method will always record the current level into the ref parameter, load the requested level, and return true. Other places that invoke this delegate, or restore the level afterwards, probably still need a look. A caller that currently relies on passing zero to skip the switch will now get one. A test should call the handler with oldFunctionnalLevel set to zero and check two things: the previous ManagementLevel comes back through the ref parameter, and Load is called with inFctLevel cast to ManagementLevel.